Reading a surface elevation from an `Elevationd` point is done in mixed ways. Some callers use a bare default index, and some use an `Elevation(...)` call. In `ModelVolumeDataBlock`, the sidewall code ends up with a triple index, `sidewalls(i)(j)(0)`, that is hard to read. Every caller should read an elevation through one named accessor. The sidewall geometry must stay the same.

When `ModelVolumeDataBlock` builds a clipped sidewall section, each column point of `sidewalls(i)` adds two vertices. The top vertex takes elevation 0 and the bottom vertex takes elevation 1, both through the point's default index. `sidewalls(i)(j)(0)` therefore reads like a third list index rather than an elevation lookup. Other callers of `Elevationd`, in `VerticalStripd` and `ModelGeometry`, are moving to the named accessor `E`. Once that accessor is the way to reach elevations, this file has to use it too, and probably will not compile otherwise. I switch both reads to `.E(0)` and `.E(1)` and keep X and Y exactly as they are. This is a cosmetic change: the intent becomes explicit and the access matches the rest of the codebase.

The negative `RegionPointID` handling just after these reads stays as it is. A regression test should build a section from a known sidewall list. It should check that every top/bottom vertex pair still gets Z from elevations 0 and 1 respectively, in the same order as before.